When an archipelago save is loaded, an object with a unique id that the save has no entry for should keep its own state, not lose it or break the load. Saving afterwards must still work, so that later scene objects cannot corrupt or block progress saving.

The shrine test destroys the first shrine and builds a second one. It then calls ActualArchipelago.LoadElement and checks that the ghost sit animation, the placed energy stick and the active portal come back. Nothing in that scene has an id that the save never recorded. So the case of an element with a UniqueId but no matching save data goes unchecked. That is probably where loading reads missing data or resets the object, and the next save then fails. The fix itself belongs in the archipelago load and save path, which still needs a careful look.

To pin the case down, I give the second shrine's Beam an SGUID with the UniqueId "island_intro_01_stick_beam", which the save holds nothing for. I load as before, then call SaveElement after the half-second wait that follows. The existing assertions show that loading still restores the rest of the shrine. If the test also checks for host exceptions, a failing save will show up there. I keep the test inside the existing flow rather than building a new scene, because the destroy-and-rebuild sequence already produces the fresh Beam that takes the unsaved id.